Some image helpers in the Versandstrasse namespace have accumulated clutter that makes them harder to read and maintain. DrawText copies its `txt` parameter into a throwaway local, assigns it twice, and draws from that copy. The resize routine casts values that are already the right type, to `float` and to `System.Drawing.Image`. None of this changes behaviour, but it hides intent and invites questions in review. The goal is cleaner code that draws the same text and yields the same resized images.

In DrawText, the local `a` is set from `txt` and then set from `txt` a second time. It is only used as the string passed to `graphic.DrawString`. It is a leftover, probably from debugging. I can pass `txt` straight to DrawString and drop the local. That has no effect on output, because strings are immutable and the method never changes `a`. Null or empty text reaches DrawString exactly as it does today.

In the resize method, `nPercentW` and `nPercentH` are computed as `(float)size.Width / (float)sourceWidth`, and the same way for height. Once the numerator is cast to float, C# already promotes the integer denominator to float. The second cast adds nothing, and the division stays floating-point. I am keeping the numerator cast on purpose: removing it would turn this into integer division and make the scale percentages collapse to 0 in most cases. `Graphics.FromImage` accepts the Bitmap directly, and a Bitmap can be returned where an Image is expected, so both `(System.Drawing.Image)` casts can go.

Nothing else should need to change. The method signatures stay the same, so callers are unaffected. A useful test would render a known string with DrawText and resize an image whose aspect ratio differs from the target size. It should confirm that the returned dimensions match `(int)(source * min(ratio))`, and in particular that neither dimension collapses to zero. That guards against anyone later removing the remaining float cast.